The debug command code in this file still spells out `Dalnoro.App.UI.` in full every time it mentions a hotfix type: `HotfixItem`, `HotfixActivityUsualPanel`, `HotfixCurrencyLoopBaseInfo`. It also casts the result of a generic `Instantiate` call to `GameObject`, which it already is. This makes the long conditions hard to read and out of step with the rest of the file, which uses short type names.

Please tidy these references so they read like the surrounding code. Nothing about how the debug commands behave should change.

The file already refers to `ActivityInfo`, `ActivityGoldenEggsAwardItem`, `UIManager` and `AwardDefined` by short name. In the same methods, though, the hotfix types are written with their full `Dalnoro.App.UI.` prefix. This happens in the "open" case that checks `IGameHotFixActivityPanelInterface.IsAssignableFrom(...FindHotfixType(words[1]))`, in the hosting code that adds and fetches `HotfixActivityUsualPanel`, in `InitHosted`, and in the placeholder-module check that filters `MonoBehaviour` components. The hosting code also wraps `UnityEngine.Object.Instantiate(Resources.Load<GameObject>(...))` in a `(GameObject)` cast. The generic overload already returns `GameObject` there, so the cast adds noise and nothing else. None of this is a bug. It just makes the conditions long and the style uneven.

I'll drop the namespace prefixes and the cast. I won't add any new using directive. I expect `Dalnoro.App.UI` is already imported in this file, and I need to confirm that before relying on it. The alternative, type aliases for each name, would be more ceremony than these few references justify. If the namespace turns out not to be imported, the right fix is a single using directive, not aliases.

The edge case I have to watch is name collision. If another imported namespace also declares a `HotfixItem`, `HotfixActivityUsualPanel` or `HotfixCurrencyLoopBaseInfo`, the short name becomes ambiguous and the build fails. Worse, a type in the enclosing `Example` namespace would quietly take precedence. That is probably why someone fully qualified these names in the first place, so I'll look for same-named types before committing. Some things must stay as they are: the `"Dalnoro"` string in the `Namespace.StartsWith` filter, the `"UI/" + panel` resource path, and the `_hosted` caching logic. The `c is HotfixItem` test inside the `All(...)` lambda also has to keep pointing at exactly the same type, or the placeholder detection would change meaning.

No behaviour should change, so the real check is that the project still compiles and that each short name resolves to the same type it named before. After that, I'd run a quick manual pass over the debug paths. Opening an activity module should still host the panel. `InitHosted` should still initialise the golden-eggs award item from the award definition. Dumping a blank placeholder module should still print its module data.